The random-level flow test calls RandomLevelsData.Load() three separate times. That reloads the level data again and again, and it leaves room for the three calls to disagree. The test should read the data once and check every assertion against that one snapshot, so it stays consistent and cheaper to run.

Right now the test starts level 5 and builds the expected room names from RandomLevelsData.Load()[5].roomsIndexes. It then calls Load() again to pick a level index one past the end, and a third time to get Last().roomsIndexes.Length for the room-count check. Each call probably reads and parses the data source anew. The repeated loads make the test slower, and they make it harder to read. The last two assertions should describe the same data the first one used, but nothing ties them together. If Load() ever came back with different contents between calls, the past-the-end check could compare against the wrong entry.

I'll load once into a local called levels and use it for the level 5 room list, for levels.Count as the out-of-range start index, and for levels.Last() in the expected count of roomsIndexes.Length + 2. The behaviour under test stays the same: after the last level, the data's last entry repeats. The assertions keep their meaning, and nothing outside this test needs to change.